The Grasshopper component that decomposes an IFC curve segment no longer fits the model library. SegmentStart and SegmentLength are now plain length values there, not measure wrappers. The type-test chain around them no longer matches. The Start and Length outputs should carry the numbers directly again.

At present the component unwraps SegmentStart and SegmentLength by testing for IfcLengthMeasure and then IfcNonNegativeLengthMeasure. It reads Measure from whichever type matches. Any other type leaves output 1 or 2 unset. The model now exposes both properties as plain length values, so these type tests no longer fit. I could keep the pattern matching and add a branch for the new shape. That would only keep dead branches alive, so I pass the values straight to DA.SetData. Placement and ParentCurve conversion stay as they are.

The same model change reaches other components. The point-by-distance component casts DistanceAlong to IfcMeasureValue, which throws on a null cast. It should also pass the value directly. Other places that touch changed members, such as mPredefinedType or ambiguous IfcGroup/IfcProduct names, need the same sweep. A test should pin down that a segment with a known start and length returns those numbers on outputs 1 and 2. That includes a zero start, which was previously fine and must remain so.